Several GUI panel classes in Defense.GUI no longer compile. Their methods, including the shop panel's StartHnjRoutine, OnShopClosed, ClearOnCloseHook and ResumeTimeOnClose, are declared as overrides, but the compiler finds no matching overridable member in the base class. The project should build again. These methods should behave exactly as they do now, and classes derived from these panels should still be able to override them.

The shop panel marks StartHnjRoutine, OnShopClosed, ClearOnCloseHook and ResumeTimeOnClose as `override`. Each one calls a base helper such as InitializePanel, DestroyOwnerOnHide, ReinitializePanel or HidePanel, then plays or stops gameShopAudio through PlayerController. The base type probably has no virtual or abstract member with these signatures, so `override` has nothing to bind to and the build fails. The same happens across the offer, skill-tree and weapon-tree panels. I could drop the modifier entirely, or add virtual declarations to the base class. Declaring the methods `virtual` in these classes makes the build work without touching the base. It also keeps them open to subclasses, so anything that already overrides them keeps compiling.

I still need to check one case. If the base class does define a non-virtual member with the same name, `virtual` here would hide it and produce a compiler warning. Calls made through a base-typed reference would then run the base version, not these bodies. I have to look at each base to confirm. The method bodies stay unchanged. A test should check that the project compiles and that opening and closing the shop still starts and stops gameShopAudio.